When this import job builds a managed-item record for a patient from the hospital's item definitions, the record comes out with status "lent" and keep location "hospital". These records come from a CSV import, not from a lend operation, so they should carry the import status and the import keep location instead. As things stand, imported items look as if they were lent out and are held at the hospital, which misleads anyone reading the item's state. The change should apply whether or not an existing patient row was found.

Right now, for each definition row in dtLTM_MNGITEM_DEFINITION_HSP, the code calls cliLTM_MNGITEM_DEFINITION.getMngItemInfo_FromDefinition. It passes Enum_MngItemStat_Fix3.Lent and Enum_MngItemKeepLct_Fix2.Hospital, along with PATIENT_NO, the definition row, an optional old row, strENV_00013 and cliError. There are two branches. One passes Nothing when dtOld is Nothing or empty, and the other passes dtOld.Rows(0). Both hard-code the lent/hospital pair. So every record this batch creates is stamped as lent, even though the data comes in through an import.

The fix is to pass Enum_MngItemStat_Fix3.Imp and Enum_MngItemKeepLct_Fix2.Imp in both branches. The branch condition and the old-row handling stay as they are. I considered changing the defaults inside getMngItemInfo_FromDefinition instead, but that method takes status and location as parameters so callers can choose. Other callers probably depend on their own values, so the right place for the fix is the call site. Both branches need the same edit. If only one changed, a patient with a prior row would still be stamped lent while a new patient would not. I should check that Imp exists on both enums in TELREMEX.clsConst under that exact name. The related BT4LKJ job now passes Imp/Imp as well, which suggests it does.

A test should run the import once with no matching old row and once with one or more matching rows. In both cases it should check that the stored status code and keep-location code equal the values that Imp stands for. When several rows match, it should confirm that only the first old row is used. It should also confirm that when a Nothing result is treated as a failure, that behaviour is unchanged.